When the envoy's reference definition exists but has no transaction manager, the connect path still records it as the current definition even though nothing was subscribed. A later reconnect to that same definition is then skipped, and transaction state changes are never tracked. The definition should only be recorded once subscriptions are actually made.

The connect routine returns early when _definition is already the same object as AssociatedEnvoy.ReferenceDefinition. Otherwise it disconnects, then assigns _definition from the envoy before checking whether the definition or its TransactionManager is null. If the TransactionManager is null, it returns without subscribing to TransactionStateChanged, but _definition already points at the definition. The comment says a later model load should connect again. That later call sees the same reference and hits the ReferenceEquals guard, so it never subscribes.

I'll cast into a local first, check the local's TransactionManager, and assign _definition only after that check passes. Then _definition always means "subscribed". After the early return it is presumably cleared by DisconnectFromDefinition, though I should confirm that method resets it. A test should load a definition with no transaction manager, then supply one, reconnect, and assert that TransactionStateChanged is handled.